The contact handlers in this component, three on the collider's tag and three on the contacted object's tag, each copy the (gameObject, col) pair into a local named `call` just to pass it to `Game.delegateMgr.Fire` on the next line. The same throwaway-local pattern appears elsewhere, for example around `AddComponent<T>()` in the manager lookup. It adds noise to code that is already repetitive. I want these spots tidied so each handler reads as a plain sequence of fired events. Listeners must see exactly the same payloads, event names and order as they do today.

Each of the six handlers loops over configured tags. On a match it builds a tuple of this object's `gameObject` and `col`, stores it in `call`, and passes it to `Game.delegateMgr.Fire` under the enter, leave or stay event name. It then fires the name string as its own payload and calls `FireAction`, then breaks. The `call` local is never reused, so it is pure indirection. The fix is to put the tuple literal straight into the `Fire` call. A helper that wraps the three fires is tempting given the repetition, but that changes structure, not just tidiness. It would also have to deal with the one stay handler that calls `FireAction` before the string `Fire`, which I'd rather not touch here. Any change to that ordering is a separate question.

The main thing to check is that inlining keeps the same generic instantiation of `Fire`. The tuple literal `(gameObject, col)` infers the same element types and names as the `var` declaration did, so the type that `Fire` is inferred with should be identical. Subscribers keyed on that tuple type therefore still match. The tag comparisons, the `break` after the first match, and the per-handler order of the calls all stay as they are. The matching cleanup in the manager lookup returns `Instance.gameObject.AddComponent<T>()` directly. That is equivalent, because the removed local was only returned. Other similar spots probably exist and still need a look.

No behaviour should change, so a test should pin down the contract, not the shape. For each of the six handlers, a tag match should deliver a tuple whose first item is this component's `gameObject` and whose second is the `col` passed in. That tuple arrives under the configured event name, followed by the string payload and the action in each handler's current order. A tag that matches nothing in the list should fire nothing.